The print preview form cannot be worked on in its current state. Its viewer, its report-designer window and its price-display combo carry meaningless names, so nobody can tell from the code what is being zoomed, paged or closed. The parts of the form also disagree on what the report-loading routine is called: one place calls it LoadReport and another FillReport. I want the form to use readable, consistent names throughout and to build again. Choosing a row in the report list must still load that report. Zooming, paging, the hand tool and the designer window must work exactly as they do today.

Every handler in this part of the preview form that reaches the viewer does so through a field named doxe0WAom6. The zoom handler reads GetViewerZoomPercent from it to pick the step. The step is 50 above 100%, and also 50 at exactly 100% when zooming in; otherwise it falls to the else branch. The handler then adds or subtracts the step and writes the new percent into ZoomComboBox. UpdatePageStatus moves to the next or prior page depending on the sender's Tag and refreshes FlatEditBox with the page number and count. The hand tool sets grtctHand. The designer handler keeps one window in bBmeccQ5iP: it closes and disposes any earlier one, creates a new ReportDesignForm, and hooks SaveReportSuccess to ShowReport. RefreshReportData reads the display mode from CuteIfMMhL. The grid's row handler calls LoadReport, while the setup code in the other partial calls FillReport for the first page. These names are unclear, and the two load calls do not agree with each other.

The cause is simply that the fields and the loading routine never got names that say what they are. Other partials of the same form are moving to PrintViewer, PrinterCombo, BeginTextBox and a single DisplayReport method, and this file has to follow or the form will not compile. DisplayReport stops the viewer, detaches the old report, creates a fresh GridppReportClass and attaches it. If the report is null it returns there, which leaves the viewer empty. Otherwise it loads the template, wires the fetch, display-text and export events, and starts the viewer. Routing both the initial page and later row changes through that one method gives them identical behaviour, which is why I do not want to keep two entry points under different names.

I am renaming rather than wrapping the old fields in properties with new names. Aliases would leave the unclear names alive, and the tests look fields up by name through reflection, for example GridReport. Consistent real field names keep those lookups honest. PrinterCombo is the name the setup partial uses for the combo, even though it holds the three price/amount display modes. I follow it so the file matches.

The logic itself stays put. The zoom thresholds, the Tag convention (0 is zoom in or prior page), the single-designer-window discipline and the resource string ids 6308 and 5722 are untouched. In the row-change handler the guard on GridReport being non-null stays. The current row may be null, and DisplayReport then clears the viewer instead of failing. Because the initial selection in setup does not raise OnParamRowChanged, the setup code has to call DisplayReport itself, and the other partial does that.

Beyond this file, the designer-generated declarations for the viewer, the combo and the range text box have to carry the new names. Any leftover reference to doxe0WAom6, CuteIfMMhL, bBmeccQ5iP, LoadReport or FillReport elsewhere in the form probably still needs a sweep. The unused ERP util using goes away in the setup partial.

Tests should open the preview with a two-report message and check the following. Selecting the second row shows that report's content. Zooming in from 100 lands on 150, and zooming out from 100 lands on 90. The next and prior buttons update the page text. Opening the designer twice leaves only one live window. With display mode 1 the price fields print blank, and with mode 2 the amounts do as well.